The customer setting dialog is meant to list the remote-connection customers kept as numbered text files in the customer folder, alongside the systems registered in the database. On a machine where that folder has never been created, reading it throws, so the dialog cannot list anything. A missing folder should simply mean "no remote-connection customers". Looking a customer up by name and deleting one should still report the missing folder as before. A listed remote customer also has to become a usable connection, so the dial method stored as display text must be turned back into a tone setting.

Today GetSettingFileDataModel goes straight to Directory.GetFiles on CustomerDirectory, ordered by path, and keeps only files with at least three lines. When the folder does not exist, the framework throws DirectoryNotFoundException, and the class summary documents that as the contract for reading. GetSettingFileNameFromCustomer and DeleteSettingFile both build on that model, so they inherit the same exception.

The new caller is the customer dialog. It shows registered systems together with the remote-connection customers, and it runs on every open, including on installs where nobody has registered a remote customer yet. Catching the exception there would work, but it would treat an ordinary state as a failure. So I want the reader to check Directory.Exists itself and return null when the folder is absent. I prefer null to an empty model because it keeps "no folder" distinguishable from "folder with no valid files" for any caller that cares. The lookup and delete paths should keep their current behaviour, though. For them a missing folder is still an error worth surfacing, so each one throws DirectoryNotFoundException with CustomerDirectory when the model comes back null. The class summary and the method comment have to be updated to match.

The third line of each file holds the dial method as display text, and turning a file into an OperateMode needs the enum value. Presumably the writing side already maps a tone to Resources.ToneType_* text, so I add the inverse as a static GetTone on this class, where the file format lives. It maps Pulse to DP, Type1 to MakeT1, Type2 to MakeT2, and anything else to MakeT3. That default means a hand-edited or foreign value still yields a usable tone instead of failing. It is not a perfect inverse for every enum member: PB, for instance, is not reached by any of these texts. I should check how the writer renders each tone so the round trip holds for the values actually written.

Every other caller of GetSettingFileDataModel still needs a look, since any that dereference the result directly would now get a NullReferenceException instead of the old exception. Tests should cover several cases. A missing folder must return null from the reader, while the name lookup and delete still throw DirectoryNotFoundException. An existing folder must keep the ordering and the three-line filter. Each tone text must map to its value, and unknown text must map to MakeT3.